The statistics and device-tree tests use scanner model strings, "DS8178" and "MP7000", that read like real commercial product names. The fixtures should not look tied to any actual hardware line, so I'd like neutral, clearly made-up model names everywhere these tests mention a model. That covers the statistics XML, the CSV export and its expected file name, and the folder tree the device reader walks. The tests must check exactly the same behaviour as before, and they must still pass on any platform the suite runs on.

Right now several tests in the NGDialogs.Tests namespace hard-code "DS8178" as the scanner model and "MP7000" as a second one. They appear in the XML statistics fixture written by the helper that builds the file with a timeStampElement. They also appear in the StatScanner set up for ExportStatisticsToCSV_WritesTheScannerAndEachStatistic, where the expected output file name is "Statistics CSV_DS8178_S0001" plus the configured extension and the expected line is "Model,DS8178". In GetSFDScannerTreeFromPath_ReadsEachDeviceWithItsFiles they are the folder names under _Folder, and they come back in the assertions on each RSMScanner's Model. None of this tests anything about those particular strings. They are just sample data that happens to resemble real product identifiers.

I'll replace them with fictional names of a similar shape: "AST-110" for the first model and "CRV-500" for the second. I'm not switching to something bland like "ModelA". A letters-plus-digits token with a separator looks more like what the code handles in practice, so the fixtures still read naturally. Pulling the names into a shared constant would also work, but the tests are written with inline literals throughout. Changing the values in place keeps the tests as easy to read as they are now. The serial numbers S0001 and M0002 have nothing product-like about them, so they stay.

The new names bring in a hyphen, and I need to check where that could matter. In the CSV export the expected line becomes "Model,AST-110". A hyphen needs no quoting in CSV, so Assert.Contains on the raw line should still hold, though it's worth confirming the exporter doesn't escape anything beyond commas or quotes. In the file name "Statistics CSV_AST-110_S0001" a hyphen is valid on every common filesystem, and the same goes for the directory names built with Path.Combine. The device-tree test depends on ordering: devices[0] is expected to be the first model and devices[1] the second. The reader probably sorts by folder name. "AST-110" sorts before "CRV-500" just as "DS8178" sorted before "MP7000", so the indices keep meaning the same thing. I'll still look at GetSFDScannerTreeFromPath to be sure the order isn't coming from somewhere else.

Every place a model string shows up has to change together. That means the XML fixture, the StatScanner.Model assignment, the expected CSV path, the "Model," assertion, both directory paths, the two devices[i].Model checks, and the Assert.All over the files' Model. If any one is missed, a test fails because the names no longer match, which at least makes a miss obvious. I'll also search the rest of the test project for any other uses of the old strings.

What the tests pin down stays the same. The CSV carries the model, serial number, timestamp and each statistic. The tree reader returns one RSMScanner per model/serial folder in a stable order, with its files sorted (a.xml before b.xml) and each file inheriting the folder's model and serial. Only the sample values change.